Collection types such as lists and other ICollection implementations are not handled specially when looking up a binary serialization factory. Today they drop through to the general object portal or get no factory at all. They should be serialized as collections, the same way dictionaries already are.

GetTypeFactory tries the Unity struct factories first, then InternalIDictionaryPortalFactoryProvider, then the general object portal. If nothing matches, it may return null. There is no step for ICollection types. A list or set that is not a dictionary is therefore either treated as a plain object by the general portal or left without a factory, and neither serializes its elements properly.

I'll add a lookup through InternalICollectionPortalFactoryProvider.Provider, using the same null-check-and-return pattern as the dictionary step. It goes after dictionaries and before the general portal. Order matters: many dictionaries also implement ICollection, so dictionaries must be checked first to keep their existing handling. I'll update the doc comment to list the new fallback order. That provider class probably still needs a look to confirm it exists and returns null for types it does not handle. Tests should check that a List resolves to the collection factory, that a Dictionary still resolves to the dictionary factory, and that an ordinary class still reaches the object portal.